The chapter editor freezes its redraw during bulk updates by calling the native user32 window-locking API. That call is global, locks only one window system-wide, and is platform-bound. Redraw suppression should stay managed and within the editor, with callers unchanged.

Today `LockWindowUpdate` is a `Declare` into user32 that returns `Long`. In VB.NET that type is 64-bit, while the native function returns a 32-bit BOOL, so the declaration is off to begin with. The native lock is also system-wide: only one window in the whole desktop can hold it, and it interferes with other drawing. What the callers want is simply that the control stops relaying out and repainting while they rebuild it. I keep the same name and signature so every existing call site, whether it passes a handle or `IntPtr.Zero` to release, works unchanged. Underneath, I use `Control.FromHandle` with `SuspendLayout`, and on release I call `ResumeLayout` and `Invalidate(True)` so the control and its children repaint whole.

I store the held control in a `Shared` field, which copies the one-at-a-time rule. A second lock while one is held leaves the return value at its default of 0 and suspends nothing. Releasing when nothing is held still returns 1. `Control.FromHandle` gives Nothing for a handle that is not a managed control, so the callers still need a look to confirm they pass their own controls' handles. A test should pin down several things: lock then release restores layout, a nested lock returns 0, and a release with nothing held does not throw.